The view model in CandlestickChart.ViewModels carries its own private copy of the trading-session matching logic, which decides whether a bar's time of day falls inside a session and which session it is. 019 (QuikVol) matches its data against the same sessions, so the rule exists in more than one place and the copies can drift apart, most easily around cross-day sessions and the inclusive close. There should be one shared definition that both products use, and this view model should keep returning the same answers it does now.

Right now CheckIsInTheTradingInterval and CheckIntervalIndex each run the same loop. Each builds an HHmmss integer for the time and compares it with the session's OpenTime and CloseTime with "00" appended. For a cross-day session the check is an OR (at or after the open, or at or before the close). Otherwise it is an AND. Both ends are inclusive. The two methods differ only in what they return: true or false, or the index or -1.

That loop is the thing 019 needs as well, so I am moving it onto TradingInterval as static methods. TradingInterval is the type that already owns OpenTime, CloseTime and IsCrossDay. The boolean check becomes a test that the index is not -1, so only one loop is left. I am keeping the private wrappers here so that call sites in this view model do not change. Inlining the calls everywhere is an option, but it adds churn for no gain. The comparison logic moves over exactly as it is: an inclusive close, the OR for cross-day sessions, and the first match winning when sessions overlap. It is worth noting that a session whose open equals its close is not cross-day under the `>` test, so it matches only the first second of that minute (HHmm00). I am carrying that behaviour over unchanged.

The 019 side still needs checking to confirm it references the shared type and helpers. A test should pin down the cross-day case, using 1500~0500 with 23:00 and 02:00 inside and 12:00 outside. It should also cover exact open and close times counting as in session, the index of the first matching session, and -1 for a time outside every session.